The dock adjust view sizes and positions its pieces with bare numbers: the capsule's 834×82 size and 14 pt corners, the 72 pt chips, the CANCEL and SAVE pills, the 37 pt chip and slider rows, the 60 pt name bar with its 44 pt buttons, and the 19/14 pt strip insets. The layout definitions already name some of these positions, such as where the name bar's CANCEL and SAVE sit, so the same geometry lives in two places and can drift apart. The view should take these sizes from the shared layout definitions so that everything renders exactly as it does now.

The view builds the strip capsule, chips, pills, slider row and name bar in code and places them on a Canvas. Most sizes are literals. The capsule is 834 by 82 with a 14 pt radius. The speed and strength chips are 72 wide, and the Chip helper gives every chip a height of 37. CANCEL and SAVE in the chip row are 102 and 83 by 37. The slider row is 37 tall. The name panel is 60 tall with a 14 pt radius, and its buttons are 103 and 83 by 44. Placement uses more literals: the strip is inset by 19 and 14, the strength chip sits at 84, SAVE at 797, the slider row at row + 37 + 10, and the name bar's buttons at y 8. The name label and progress elements sit at x 21, and the label and field are centred against 60. PlaceNaming already reads NameCancelLeft and NameSaveLeft from DockAdjustLayout, so that type is clearly meant to own this geometry. Nothing ties those values to the button widths and panel sizes the view hardcodes beside them.

The risk is drift. If someone changes the name bar's height or the chip row's height in one place, the vertical centring of the name label and field, the slider row offset and the pill heights silently fall out of step. Several of these numbers must agree with each other. The Chip helper's height, the pill heights and the chip-row term in the slider-row offset are all "the chip row height". The 60 in both centring expressions is the name panel's height. So I want one name for each concept and every use to read that name.

I will route each value through a DockAdjustLayout member named for what it means, not for its current number. The chip row height becomes ChipsRowHeight and is used by the chips, the CANCEL and SAVE pills and the slider-row offset. SliderRowHeight stays separate even though it is also 37, because that row could change independently. SpeedChipWidth and StrengthChipWidth stay separate for the same reason. The chip-row CANCEL (102) and the name-bar CANCEL (103) also differ, so they need distinct members, CancelWidth and NameCancelWidth. NameRowHeight replaces both the panel height and the two centring constants. NameLabelInset replaces every 21 in PlaceNaming, including the progress text and bar, so the label inset and the progress inset cannot disagree. I could pull values straight from XAML resources, but the positions already come from DockAdjustLayout, so keeping sizes there too is the consistent choice.

I am keeping the change to these values. Other literals stay as they are for now: the 880 widths, the 18.5 pill radius, the chip row's 96 top, CANCEL's 683 left, the leading control's 14 top, and the progress text and bar offsets of 14, 42 and 38. I should also check the comments that quote numbers, such as "96 + 37 + 10 = 143" and "the 60 pt name bar". They still describe the current values, but they become stale if the constants ever change.

Before editing, I need to confirm that DockAdjustLayout exposes every member I reference with the value the literal had. If it does not, I add them there. PanelPaddingH must be 19, PanelPaddingV 14, SliderRowGap 10 and NameButtonInset 8. NameSaveWidth must be 83, the same as SaveWidth. Mixing up PanelPaddingV with the leading control's own 14 is an easy slip, so I will leave that one untouched.

A test should pin the rendered geometry so this stays a pure refactor. The capsule should be 834×82 with radius 14, the chips 72×37, the pills 102/83 by 37, the name buttons 103/83 by 44, and the strip at left + 19, 14. The strength chip should sit at 84 and SAVE at 797, the slider row top at 143, the name label at x 21 and centred in 60, and the field left at 21 + labelWidth + NameFieldGap. A second check that asserts the cross-relationships, such as the slider top equalling the chip top plus ChipsRowHeight plus SliderRowGap, keeps the shared values honest.